The multi-play job tests repeat the same long sequence in two places: find the event's banner, open it, wait for stage 102, press its stage button, then press the room-create button. One copy finds the MultiMainControl on the spot. The other reuses a `main` variable it captured earlier in the loop. If the flow changes, both copies have to be kept in step, and they can drift apart. I want the two tests to share one way of getting to the room dialog so they create rooms the same way. The tests should still check exactly what they check today.

Both tests walk the same path today. They wait until a MultiMainBanner with eventId 1 exists and run a frame. They press the banner's titleButton, then wait up to 300 for a MultiMainStageBanner with stageId 102 among its children. They press that stage's stageButton and then press roomCreateButton on a MultiMainControl. The first test fetches that control with FindObjectOfType right before pressing. The stamina test presses it on the `main` it assigned in the earlier Until loop, when it waited for the MultiMain scene to come back. Apart from that lookup, only the assertions after the press differ. The first test expects the MultiMatching scene with one player in LobbyData. The second expects the header's staminaRecoveryDialog to open while the scene stays MultiMain.

I'll pull the shared part into a static helper that ends with the room-create press and leaves the asserts to each caller. That is the natural cut. The helper has no access to the caller's `main`, so it looks up MultiMainControl itself with FindObjectOfType. That is what the first test already does. For the stamina test, the control should be the same one it just waited for, because its loop only exits once Find<MultiMainControl>() returns non-null and loading has finished. That swap probably changes nothing, but it's the one spot worth a second look. I considered passing the control in as a parameter instead. I decided against it, because the first caller would have to do its own lookup and the helper would be less self-contained.

The comment describing the banner and stage steps moves onto the helper. The stamina test keeps its own comment about the room dialog making no room when 2 stamina are left. The first test still presses multiButton on Home() before calling the helper, since getting to MultiMain differs between the two tests. In the stamina test, `main` stays declared and is still assigned in its loop, but nothing reads it afterward. It can stay as it is, because removing it would mean reworking that loop.

No new test is needed. The existing assertions pin the behaviour: after the helper runs, the first test must reach MultiMatching with exactly one player, and the stamina test must show the recovery dialog and stay on MultiMain. If both pass, the shared path behaves the same for both callers.